The local in the VikingTrees talent-building loop named emptyFork reads as the opposite of what it means. It is true when at least one fork hangs off the node. Rename it so readers don't misread which talents count as branch ends or carry the fork flag.

The loop over nodes computes a boolean with Array.Exists over forks, checking whether any fork's Parent equals node.Id. The comment already says this flag is true when at least one fork hangs off the node. But the variable is called emptyFork, which suggests the opposite: no fork, or an empty one. It feeds two places. The branch-end argument is tier == 4 && !emptyFork, and the flag itself is the last Talent argument. Both read backwards with that name. "Tier 4 and not empty fork" invites someone to flip the condition by mistake.

I'm renaming it to forked. That matches the comment and makes tier == 4 && !forked read naturally. I'm not touching the logic, the comment, or the Talent constructor's parameter order, so behaviour stays identical. It's a local, so nothing else in the file references it. Existing tests on branch-end and fork flags should pass unchanged. A useful test pins that a tier-4 node with a fork child isn't a branch end and has the fork flag set.